When a comparison script is built from a table's index, the ORDER BY clause lists only the index's column names and drops each column's direction. If an index sorts a column descending, as Products does on UnitPrice, the generated script sorts it ascending. The two sides then come back in different row orders than their indexes define, and the comparison can report false mismatches. Each column in a generated ORDER BY should carry its index direction, ASC or DESC, in both the single-table and two-table script builders.

Today the order-building loops walk the order list views and append "[" + item.Text + "], " for each column, without a direction. For the two-table selector this happens in listViewOrder1 and listViewOrder2, building m_strSortOrder1 and m_strSortOrder2. The single-table path uses listViewOrder and m_strSortOrder. The list views already have a second column holding the index's ASC or DESC, so the direction is available and only has to be written after the bracketed name. I'll read it from item.SubItems[1].Text in each loop. That keeps the order list as the one source of truth instead of going back to the index metadata. The trailing ", " handling stays as it is, and I'll leave a short comment on what the subitem holds.

One edge case matters. The tests also build ORDER BY clauses from columns that do not come from an index, such as "[CategoryID], [CategoryName]" and "[CategoryName], [CategoryID]". Those expected strings keep no direction, so they probably come from a different code path than these loops. I should confirm that path stays untouched and does not pick up a stray suffix. I also need to check that every row added to the order list views has a second subitem. Otherwise indexing SubItems[1] would throw, or would append an empty direction with a stray space before the comma.

The tests need updating to pin this down. The single-table case should now end in "ORDER BY [CategoryID] ASC" for both sides, while the manual column orderings stay as they are. The two-table selector test should expect "ORDER BY [UnitPrice] DESC" for Products and "ORDER BY [CustomerID] ASC" for Customers. That shows each side takes its direction from its own table's index. The syntax-check assertions stay the same.